Looking up a description by a custom ID sometimes returns the wrong entry or nothing. This happens when custom entries are registered after the first lookup, or under IDs that don't follow registration order. Unknown IDs whose runtime lookup returns something that is neither a skill nor a subskill, or nothing at all, crash with a null reference. Custom lookups should honour each entry's actual registered ID, and unknown IDs should return null cleanly.

Right now the else branch caches customDI as an array built from customDIdictionary.Keys the first time it runs, then indexes it with id - customIDOffset. That cache never refreshes, so entries registered afterwards are invisible. Indexing by position also assumes each key's ID equals customIDOffset plus its position in the key order, which RegisterCustomDIIndex can break. A second problem is the procedural fallback: anything that isn't a Skill gets cast to Subskill and dereferenced, so a null or unrelated result throws.

I could try rebuilding or invalidating the array whenever registration happens, but that still depends on position. Since the dictionary already maps each DescriptionInfo to its ID, I'll scan it for the pair whose Value equals id and return that Key. It's linear, but custom entry counts are probably small. Any id not found falls through to ProceduralDBHub.GetProcedural, and I'll add an explicit Subskill check so other results reach the final return null. The customDI field may become unused, which still needs a look. Tests should cover an entry registered after the first lookup, an entry registered under a non-sequential ID, and an unknown id returning null.